Several test classes start their own local HTTP page server, and each one repeats the same loop: pick a free port, start a listener on 127.0.0.1, accept requests in a background task, and write a UTF-8 HTML response. Every new fixture means another copy of that boilerplate, and any fix has to be made in each copy. Each test should only say what page to return for a request. Serving and cleanup should behave the same everywhere.

Right now RunPanelFixture builds its own HttpListener in a field initializer. In the constructor it sets root from LoginTests.FreePort(), adds the prefix, starts the listener, and runs an async loop. That loop counts hits per path under a lock, builds a page (empty for paths in the empty set, otherwise a path paragraph plus a btnAddData button), sets the content type, writes the bytes and closes the response. BrowserFixture, DataDealCollectTests, WebWindowTests and two inline tests repeat the same loop with different bodies. Each copy should shrink to a function from HttpListenerContext to the HTML string. The shared helper then owns port choice, startup, the accept loop, encoding and closing, and hands back the started listener plus the root URL through an out parameter. I put it next to FreePort in LoginTests, since every caller already uses that class.

The listener field can no longer be initialized inline, because the helper creates it. It becomes a readonly field assigned in the constructor. Dispose probably still stops or closes it, and that needs a look. The hit counting and the empty-page rule must stay inside the callback so they still run per request. Callers that set headers, like WebWindowTests' Set-Cookie, still work because they get the context before the body is written. BrowserFixture wants the URL without the trailing slash, so it trims the root. The run-panel tests already exercise this path, and they should still see correct hit counts and empty pages.